When a patient is exactly one year old, the age unit displays as "Año". It gets no DMA code, so vdma stays empty when the clinical history is written. The singular "Año" should map to code "1", the same as "Años", on every page that derives the DMA code.

The current code reads tipoedad.Text.Trim() into vtipedad and sets vdma through a row of equality checks. Two of those checks both compare against "Años". The second one is a plain duplicate, so it adds nothing. The existing comment already says that the patient query returns "Año" at exactly one year. That text matches no branch, so vdma stays empty, and the record is saved without an age-unit code.

The smallest correct fix is to turn the duplicate check into a check for "Año". This keeps the branch style that every copy of this block already uses. I could rewrite the chain as a lookup or a switch, but the same chain is repeated in many pages under Historia and ReporteEpicriTotal. Some of them have two occurrences in one file. I need to fix every copy the same way, with as little churn as possible.

Any other unit text should still leave vdma empty. The comments need to say that "Año" now maps to "1". A test should check that "Año" gives "1", "Años" gives "1", "Meses" gives "2", and "Dias" gives "3".